The UI test that stops a capture and then starts a second one through a pipe that is still open is flaky. Messages the stopped capture posted to the form, such as packet counts, can still be pending when the next action happens. The test should run deterministically.

The test opens a pipe reader on a background thread and waits with Ui.Pump until tbOutState reads "Open". It then clicks btnStartStop to stop the first capture and clicks it again right away to start a second one. When a capture stops, it probably posts its final packet-count updates to the UI thread. Nothing processes those messages between the stop click and the next action, so they can land while the second capture is already running. That can disturb the check that deviceList[0].packets reaches 3, or the later check that tbOutState is still "Open".

The smallest fix is to call Application.DoEvents() right after each stop click. That drains the message queue before the test moves on. The alternative is a Ui.Pump wait on some condition, but there is no clean condition that signals the queued posts have all been handled. The test still has to pin down two things: the second capture reaches the reader through the pipe that stayed open, and the pipe state reads "Open" after the final stop.